The interface enum that the search code compares against needs to live with Settings, not with Device. The device search window still points at the old Device location, so it breaks or ties the window to the hardware layer. The window should compile against the new location and behave exactly as it does now.

The search window checks whether the configured connection is RS-485 before calling searcher.Start(false, true). It does this by comparing Settings.Interface with Device.Interface.RS_485. Because the interface kind is moving to Settings.Interfaces, that reference goes stale. Both comparisons need the same rename: the equality check that guards the search start, and the inequality check that picks the error text. If they drifted apart, the window could show "Поиск по Ethernet временно недоступен" while the connection is really RS-485. I keep the logic as it is and only change the enum type, because the branches and messages already behave correctly. A local alias or cast back to Device.Interface would keep the hardware layer coupling that the move is meant to remove.

Other files that referenced the old enum, probably including the S100 device code whose interface and hardware usings are going away, have to be updated as well. A test should pin down three cases: with RS-485 selected, search starts and reads the current page; with any other interface, the Ethernet message appears; with RS-485 selected but a failed start, the port message appears.